The parts that come back from analysing a command line ("name(arg1, arg2)") are labelled by one enum, but the code across the solution refers to those labels by several different names: FunctionName, MethodName and Methode for the name, and Parameter and Paramstring for the arguments. These don't all exist on the enum, so the callers don't agree with each other and the solution doesn't build cleanly. I want a single naming used everywhere: the name part is `functionName` and each argument is `parameter`. Command parsing and execution should behave exactly as before.

Right now this class builds its parsing regex with string.Format, using MethodElements.FunctionName and MethodElements.Parameter as the named capture groups. After matching, it keeps only the groups whose name equals one of those two enum names. It turns each capture back into an enum key with Enum.Parse(typeof(MethodElements), v.Name) and strips the quotes from the value. So the enum member names are not only labels. They are also the regex group names, and the parse depends on the two being spelled the same. Both Execute overloads then look up the name part with FirstOrDefault or First and gather the parameter entries into an argument array.

The trouble is that callers elsewhere use names that drifted apart. One helper asks for MethodName, another for Methode, and one reads Paramstring. None of these match what this file uses. I am settling on functionName and parameter as the only two members. Every reference here has to follow: the string.Format arguments, the group-name filter, the initial value of setPara, and the lookups in both Execute paths. If I renamed only the enum and left the regex arguments alone, it would fail to compile anyway. If some other code spelled out the group names as literal strings, the filter would silently drop those groups. Taking the group names from the enum keeps them in step.

I considered keeping the old names as enum aliases with the same values, so fewer files would need to change. That breaks this file, though. ToString on an aliased value is ambiguous, and the group name built from it might not match the name the filter compares against. A clean rename is simpler and keeps the regex round trip exact. Enum.Parse is case-sensitive by default, but both sides come from the same member, so the lowercase spelling causes no problem.

The other callers need updating too. The layout helper counts functionName entries, expects exactly one, and collects the parameter values. The context-menu code checks whether functionName is "togglecellvalue". The queue code picks functionName as the method and treats every non-functionName entry as an argument. One spot used Paramstring to read a "server" value. Under the new naming it becomes the first parameter capture. I still need to check that this matches what that caller really expects when there are several arguments. The enum declaration itself changes alongside these.

A test should pin down that AnalyseCommand on something like foo(a, "b,c") returns one functionName entry "foo" and parameter entries in order. It should confirm that the quoted argument containing a comma comes back joined and with its quotes removed, and that Execute(hWnd, string) still dispatches to the named method with those arguments. A line with no parentheses should return no functionName entry, so the generic path falls through rather than calling First on an empty result.